The ActiveX wrapper methods in the AxVIZCore3DMLib host classes repeat the same boilerplate in every getter. Each one calls into ocx, stores the result in a local named retval, returnValue or RetVal, often with a cast to the same type or a default(...) initialisation first, and then returns that local. Across hundreds of near-identical methods this noise makes the wrappers harder to read and review. The wanted result is that each wrapper returns the COM call's result directly. The null check, the exception it throws, and every signature and return type stay exactly as they are.

Every value-returning wrapper in this file has the same shape. It checks whether ocx is null and, if so, throws System.Windows.Forms.AxHost.InvalidActiveXStateException with the method name and ActiveXInvokeKind.MethodInvoke. It then calls the matching method on ocx, assigns the result to a typed local called retval, and returns that local. The local adds nothing. It is never inspected, logged or changed between assignment and return. For short, ushort, uint and string returns such as GetSelectedRefAxisID, CreateRefAxis, GetMarkupBackColor, GetNodePath, ExportClashTests and BackupAllNodesTransform, the declared type of the local matches the method's return type. Returning the call expression directly therefore means the same thing.

GetZoomRatio is the one case with a cast. It wraps ocx.GetZoomRatio() in a float cast before assigning to a float local. I want to return the call directly here as well. That compiles only if the interop signature already returns float, which the original cast suggests but doesn't prove. I should check the generated interface type behind ocx before dropping the cast. If it returned double, removing the cast would break the build, so this is the one place where the simplification isn't purely mechanical. The sibling files have the same pattern with bool, short and string casts, such as GetLoadOptionFreeCurve and CreateMultiSectionList. Those need the same check.

I could factor the whole pattern out instead, for example a helper that does the null check and takes a delegate, or some base-class mechanism. The code almost invites it, because the throw statement is copied verbatim into every method. I don't want that here. The exception has to carry the specific method name. A helper would either need that name passed as a string or need CallerMemberName, and it would add a delegate allocation and an extra frame on every COM call. It would also restructure code that reads like standard AxHost wrapper shape, which people expect to recognise. Collapsing the two-line body into one return keeps each method self-contained and greppable. The null-check block stays untouched.

On behaviour, the order of operations is unchanged. The null check still runs first and still throws the same exception, and the COM call still happens exactly once. Any exception the COM call raises, such as a COMException, propagates identically, because the local assignment never sat inside a try. The void wrappers, such as SetCurrentAniKeyAnimationByID, MoveGroupNode and SetZoomRatio, have no local to remove and stay as they are. Public signatures, including virtual and the return types, must not change, since subclasses or callers may rely on them.

This is a sweep across the wrapper partials. The other files use the same idea with different spellings: returnValue with a default(...) pre-assignment and this.ocx, RetVal with a bool cast, or ret with casts under short-form AxHost references. Each file keeps its own formatting and the this. qualifier where it already uses it. I'm not normalising style beyond removing the local, so the edits stay easy to check.

The compiler is the main check, especially for the methods that previously carried casts. Beyond that, a test should confirm two things for a sample of getters: that calling on a wrapper whose ocx is null still throws InvalidActiveXStateException naming the right method, and that with a control attached the returned value equals what the underlying interface returns. A reflection-based test could also confirm that no public method's signature or return type changed across the class.